The first-day pizza test (case 161) builds its own private pizza kitchen: its own FoodManager6 set-up, its own dough and sauce trays, table and oven, plus fields to hold them. This duplicates the shared pizza kitchen in the common test base, and the two have drifted apart. The shared kitchen has no sauce station and no pizza order prefab, so this test cannot simply use it. I want this test to run on the same shared kitchen as the other pizza tests, with that kitchen covering everything it needs, so there is one definition to maintain.

Today case 161 points Kitchen at a local PizzaKitchen. That method sets the game settings (no round pans or hotdog dishes, one burger dish and one square pan) and makes an inactive FoodManager6 so it wakes before GameManage. It fills List_Food_Order and a three-slot List_Food with an "Order6" prefab carrying PizzaOrder, and adds the tutorial prefab. It then builds DoughTray, SauceTray, an inactive Table holding TablePizza, and an oven under the background's Kitchen with DragOrderFood6, PizzaCook and a TimeCooking6 clock, before activating the manager. The steps press those stored fields: doughTray, sauceTray and pizzaTable. Serve presses the oven's DragOrderFood6.

The shared protected PizzaKitchen does much of the same but lacks a sauce station and the order prefab. It also parents the oven under the canvas instead of the background's Kitchen. Because of these gaps this test kept its own copy, together with four DragButton6 fields (doughTray, sauceTray, pizzaTable, oven). I think that copy is the actual problem, and I would sooner make the shared kitchen complete than keep patching two versions.

So I extend the shared kitchen. It gains the Sauce function in its station loop, alongside BunPizza and Peppers. It builds the Order6 prefab with Image, Canvas, MoveOrder6 and a wired PizzaOrder in List_Food[2], and places the oven under Child(manage.Background, "Kitchen") the way this test did. Then I delete the local method and all four fields. The oven field that Serve uses then resolves to the one the shared kitchen assigns. The steps no longer read stored trays. I look each station up by its function with PizzaStation(DragButton6.Function.BunPizza), with Sauce and with Table, since the shared kitchen names stations by function. I could have kept fields in the base class instead, but a lookup keeps the base free of a field per station.

Two pieces stay specific to this test, and I move them into an inline Kitchen lambda. The settings come first, before the shared kitchen runs. The tutorial prefab comes after it, through FoodManager6.instance.tutorialGamePlay, since the manager now comes from the shared method. The settings do not match the old ones exactly. Dish_Hotdog_Num becomes 1 instead of 0, because the shared kitchen probably builds one dish, where the local version set ListDish_Hotdog to an empty array. I need to confirm that the serve path through the HotdogOrder-typed DragOrderFood6 still behaves with a real dish present.

Other differences I accept. The shared manager is created active next to the canvas instead of inactive and switched on at the end. I should check that FoodManager6.instance is set by the time the lambda calls TutorialPrefab. The table becomes a TablePizza made under the canvas rather than an inactive child named "Table". A peppers station now exists in this test too, though no step touches it. Adding the order prefab and the sauce station to the shared kitchen also changes what every other test on that kitchen gets, and the new oven parent may matter to them. Those tests need a run to confirm nothing leaned on the old layout.

The test itself should still show that dough, sauce and table each advance the tutorial to steps 1, 2 and 3. It should show that running the engine past GameSetting.TimePizzaMachine reaches step 4, and that pressing the oven's DragOrderFood6 serves one pizza. If PizzaStation cannot find a function, the test should fail loudly, not press nothing.